Writing a block of bytes to the controller's flash through ReadWriteData with function 10 does not work. The request puts a two-byte length after the 32-bit address before the byte count, which is not the layout the device side expects for this function. The whole buffer also goes out in a single frame, however long it is. Function 10 should send its bytes in the device's format, split large buffers into frames the device accepts, and advance the progress bar as the blocks go out, as the other multi-frame transfers already do. Function 9 must keep working as it does now.

Right now ReadWriteData sends functions 9 and 10 through the generic branch, which builds one frame with OneFrame and then handles the reply. LongFrame builds the request the same way for both: address, function, the four address bytes, then DataLeng as two bytes. For function 10 it then appends a byte count, capped at 255 with Math.Min, followed by the data. So a flash write carries a two-byte length field that has no place in that request. The count is also silently capped when the buffer is longer, and the whole buffer is sent in one frame.

The cause is that LongFrame treats 9 and 10 as the same shape with an optional tail, when they are different requests. Function 9 is a flash command whose argument is DataLeng. Function 10 is a byte write where the count byte follows the address directly. The comment I want to leave in LongFrame says ModbusTCP expects a reply of count + 13 bytes, so the count byte has to be exactly the number of data bytes in that frame. I'll split LongFrame by function: for 10, write the count and the bytes right after the address; for everything else, keep the two DataLeng bytes. The trailing two zero bytes for the CRC stay as they are.

For chunking, the read path for functions 3 and 4 already loops over blocks and updates the progress bar. I'll give function 10 its own branch in the same style rather than sending everything in one shot. Each block holds at most 52 bytes, taken from ByteDatas with Skip and Take, and goes to StartAddr plus the offset already written, so each frame lands at its own flash address. A failed frame returns False at once. After each block, the progress bar moves between PStart and PEnd when both are set and ProgressBar exists, using the same formula and Math.Max guard as the read loop. Since a block never exceeds 52 bytes, CByte on the length can't overflow, and the old 255 cap has no purpose.

Edge cases. If ByteDatas is Nothing, there is nothing to write, so I return True before LongFrame ever reads its length. The running total is clamped to ByteDatas.Length, so a DataLeng larger than the buffer can't read past its end. It probably starts from DataLeng earlier in the function; I should confirm that. A zero-length write skips the loop and succeeds. The XML doc comment on ReadWriteData needs to say what 9 and 10 now carry.

A test should run function 10 against the in-process device over TCP with a buffer longer than 52 bytes. It should check that every byte lands at the right flash address across block boundaries and that the call returns True. A second case should confirm that function 9 still sends DataLeng as its two-byte argument.